When the text shadow offset has a negative X or Y (a shadow up or to the left), drawing the shadow reads or writes pixels outside the bitmap. Negative offsets should draw a shadow clipped to the bitmap, just as positive ones already do.

The shadow loop walks columns j from 0 to bufBitmap.Width - ShadowOffset.X and rows i from 0 to bufBitmap.Height - ShadowOffset.Y. Each visible pixel is copied to the position shifted by the offset. With a positive offset, stopping early keeps the shifted pixel inside the bitmap. With a negative offset the upper bound grows past the bitmap edge, so the source pixel index itself goes out of range. The start also stays at 0, so the shifted target for the first columns or rows is negative. Either way the pixel access is probably out of range and throws.

I clamp each axis on the side the offset points to. The loop starts at Max(0, -offset) and ends at size - Max(0, offset), so both source and target stay in range for any sign. This is the same idea as the current bound, extended to negative offsets, and it avoids a bounds check inside the loop. A test should cover offsets of zero, positive, negative and mixed sign, and one whose size is at least the bitmap's, where the loop should simply do nothing.